The message client's routing of incoming data messages to subscribers has no test coverage. When a data message arrives, it should reach only the callbacks registered for that message's office and message type, and subscribers for a different office should not be called. Without a test, a regression in how incoming messages are matched to subscriptions could silently send refresh notifications to the wrong office, or to no one. I want a test that pins this routing behaviour down.

The test class already covers the subscription store's removal path. It checks that removing by office and owner returns the dropped subscriptions and empties the data. Nothing exercises what happens downstream, when the WebServiceWrapper receives a DataMessage and has to pick which subscribed callbacks to invoke. That path combines two things. First, the message's OfficeId and SubscriptionId are matched against registrations made through Subscribe with an office id, a MessageType and a callback. Second, the Data byte payload is deserialized back into a list of ModelBase.

I'll construct a WebServiceWrapper with an empty host and port 0. That way I can call HandleIncomingMessage directly without touching a network, though whether the constructor stays offline still needs a check. I subscribe office 1 to MessageType.RefreshData and capture the received list. Then I feed a message for office 2 first and assert the callback never fired. After that I feed one for office 1 and assert that exactly one model comes back, that it is a RefreshDataMessage, and that its XXX_Id survived the round trip.

To build a realistic payload, I'll add a small helper that serializes a List<ModelBase> with BinaryFormatter and sets SubscriptionId to the integer value of the message type. This probably matches how the wrapper deserializes, but it is worth confirming against the wrapper's decoding. Using the real serializer rather than stubbing deserialization means the test also catches a mismatch in payload format. It needs imports for MemoryStream, BinaryFormatter, the MessageService namespace, and aliases for ModelBase and RefreshDataMessage.